The layout code no longer builds against the current shared definitions. Several enum members and method signatures it uses have been renamed or reshaped: the free-barcode alignment values, the free-barcode serializer's parameters, and the return type of the item formula evaluation. The references in this file need to match again so the project compiles. Behaviour must stay the same. Free barcodes that are aligned to both the top and bottom edges should still be placed and shifted as before. The undo record and formula printing should also keep working.

This file uses three shared definitions. `FreeBarcodeAlignType.None` appears in two placement loops and in the distance-shift routine. `freeBarcode.Write(write, et)` builds the undo record. An `int result` receives `owner.GetItemFormulaData(...)`. None of these match the current shared definitions any more. The same kind of cleanup is going on elsewhere, with tax types becoming `PriceType.None` and number rings becoming `NumberRingType.None`, so this file has to follow.

For the alignment, the meaning matters more than the name. Both placement loops compute `baseT` from `upDiscance` and `baseB` from the owner height minus `downDistance`. The shift routine adjusts both `upDiscance` and `downDistance` for the value that is currently `None`, alongside `Top` and `Bottom`. That is the behaviour of a barcode bounded on both sides, so I am mapping it to `FreeBarcodeAlignType.BothSide`, not to some other member that happens to be spelled None. The comment in the first loop still talks about alignment None and says both-side barcodes are not placed there. After the change it will contradict the code, so it needs rewording.

The serializer now takes a third argument. I am passing 0, which is probably the neutral or default value. I still need to confirm what it means and that `UndoRead` reads the record back in the same order, since the comment insists the two stay in step. `GetItemFormulaData` now returns a string. The comment above the call still describes 0, 1 and -1 codes, and the code after `if (calRes)` has to treat `result` as text. I need to check every use of it.

A test should round-trip an undo record through write and `UndoRead`. It should also place a both-side free barcode outside a group and check its top and bottom bounds. Finally, it should shift distances and confirm that only barcodes with empty `upItem` or `downItem` move.